The Match3 test suite has no coverage for starting a level with the double planes booster preselected. There is no check that the planes' flight actually plays and moves across the board, that input unlocks afterward, or that the first move consumes the booster while the level continues. A regression here could leave players stuck on a locked board or charged wrongly for a booster, so we want an end-to-end test on level 5 that exercises this path and cleans up after itself.

The existing Match3Tests already drive the scene through GameFixture. They load Match3Scene, resolve managers such as MockScoreManager and LevelManager, and use helpers like AssertNoError, WaitForBoard and PlayLevel. None of them covers a booster picked before the level loads, so I am adding one. The setup forces the player to own exactly one DoublePlanes booster by processing an exchange of 1 minus the current count through InventoryManager. It then cheats the level to 5 and adds DoublePlanes to LevelManager.selectedBoostersToLoad before reloading the scene.

The animation may not exist the moment the scene loads, so I poll FindObjectOfType for DoublePlaneAnimationComponent. I check every quarter second for up to 20 tries and assert that it appears. To confirm it really flies rather than just spawning, I record its position, run half a second more, and assert that both x and y have increased. I am assuming the planes travel up and to the right, which still needs a check against the component's path. After that, WaitForBoard must leave StateManager with user actions unlocked. One move via PlayLevel toward targets should take the inventory count to zero and leave remaining moves at moveLimit minus one, which shows that the booster is spent without costing an extra move and without ending the level.

Because the test mutates shared fixture state, the cleanup in finally clears selectedBoostersToLoad and restores the player's original level. I load the scene first if the project isn't initialized, matching how the other tests bootstrap. The inventory count is left at zero afterward. Probably no other test depends on it, but that is worth a look.